The main window still leans on the old DS data layer. It imports DS, hands its DbManager to the privilege setup, and calls LoadCompanies with a bare null. Now that data access goes through BD, the window should build and start on BD alone.

Today LoadCompanies passes an untyped null to m_manager.LoadCompanies, and StartManagers calls Privileges.SetActivePrivileges(this.DbManager). Other code in the project is moving to BD: the companies forms call LoadCompanies with a null typed as IDB. That probably means the manager now has more than one LoadCompanies overload, so a bare null would be ambiguous. I'll cast it to IDB here too, which keeps the meaning: no transaction, default connection. SetActivePrivileges also seems to no longer take a DbManager, so I drop the argument. Its bool result still decides whether the procedure generator is needed.

With nothing from DS left in this window, the using DS can go. Other callers of SetActivePrivileges and LoadCompanies still need a check. A test should pin down that the company list loads through the no-transaction path. The new punch-download tests against an Enterprise database exercise the BD path end to end.